The Live and Programs lists have no way to open their full contents on the More page. A user who sees a truncated row cannot reach the whole list, shown under that list's overflow title. The navigation service needs to handle such a request. The More page should then offer filter and sort choices where the list supports them. Browsing depends on this.

Right now the navigation service registers handlers for NavigateBackMessage, ApplicationShutdownMessage and NavigateToErrorMessage, and it unregisters them on cleanup. The error handler already forwards its data by calling OnNavigateToMessage with a NavigateToMessage, which keeps the data under a key for the target page. Nothing answers a request to open a list on the More page. So the Live and Programs view models have nothing to send that would reach Pages.MoreOverflowPage with a MorePageData payload. The MoreOverflow view model already reads MorePageData.List in OnDataSet.

I will add a message that carries MorePageData and register a handler for it. Like the error path, the handler reuses OnNavigateToMessage and does not duplicate the navigation logic. It must also be unregistered in the same cleanup method, or the service would leak or handle the message twice. The list view models build their command with a can-execute check that ItemViewModels or ProgramItemViewModels is not null. The More page then casts every list entry to CoreViewModel, so anything sent must already be one. A test should press the More action on a live or programs list. It should then check that the More page shows with the right title and items.